The structure wrappers still point at the native types under the nested `structure.CyvoVo.Beldalio.DomainSupport.Structure` namespace. The native side now exposes them under `CyvoVo.Novapoint.DomainSupport.Structure`. The BaseFreeSpace wrapper, and its siblings, need to reference that namespace again so the project builds.

BaseFreeSpace imports `structure.CyvoVo.Beldalio.DomainSupport.Structure`. It also spells that full path out twice: for the `m_native` field and for the constructor parameter, both typed as `CBaseFreeSpace*`. The native types now live at `CyvoVo.Novapoint.DomainSupport.Structure`, a top-level namespace that is no longer nested under `structure`. So the using directive and both fully qualified names must point there.

I am keeping the fully qualified spelling rather than relying on the using directive and writing just `CBaseFreeSpace*`. That is the smallest change and matches the other wrappers. BaseRoadProfile's constructor already uses the short form, so either works. The other wrappers make the same edit: BaseDesignedBase, BaseBoltGroup, BaseBolt, BaseRoadProfile and BasePolyLine. The bolt group file keeps its `using static structure.BoltDefinitionsTypes`. I still need to grep the rest of the project, NativeMethods probably included, for any remaining `Beldalio` references. There is no behaviour change, so a successful build with no leftover old-namespace references is the real check.